When a certified role's text contains characters such as '<' or '&', it is written into the CertifiedRole element as raw markup, which yields malformed or wrongly structured XAdES XML. Role text should come out as literal text, so any role string produces well-formed output.

The method opens a CertifiedRole element via Utils.GetXMLForKeyWord with the XAdES_Prefix, appends this.Role directly when it is non-null and non-empty, then closes the element. Because the role goes in verbatim, a '<' or '&' in it is read as markup by whoever parses the result, which breaks well-formedness or changes the structure. The comment even records this as current behaviour, so it needs rewriting along with the code.

I'll escape the role with System.Security.SecurityElement.Escape before appending. That covers '<', '>', '&', quotes and apostrophes, and needs no extra dependency. The null/empty check stays, so an empty element is still produced in that case. Whether Utils.GetXMLForKeyWord or other element builders nearby have the same issue probably deserves a look. A test should pin that a role like "A & B <x>" serialises to escaped entities, that plain text is unchanged, and that null or empty gives an empty element.